Compiling the PickElementsByOrder add-in produces a pile of avoidable warnings and some noise in the code. Several locals are declared and never read, catch blocks name an exception variable they never use, ribbon setup stores a panel in a variable nobody touches, and strings get an extra `ToString()` or cast. The warnings hide ones that matter, and the clutter makes the pick, export and show handlers harder to read. I want a clean, warning-free build across the window code, the model-view picker and the application startup, with no change at all to how picking, numbering, selection or CSV export behave.

The window code carries leftovers that do no work. `Click_add_Click` builds a `listElementsAll` list it never fills or reads, and increments a `countnumber` that nothing reads. Both selection handlers store `SelectedItems.Count` in a `selectNumber` nobody uses, and the later handler does the same with `selectedCount`. `ShowElements` keeps an unused `ids` collection and a `selectedObjectCount` counter. The compiler does not flag these, since each is either read by `++` or assigned a non-constant value, but the pick loop's `catch (Exception ex)` adds a declared-but-never-used warning. The picker in the ModelView namespace has the same counter and the same catch, and the ribbon setup assigns `CreateRibbonPanel`'s result to `panelTools` and never reads it.

Some lines convert a value to the type it already has. `UniqueId` and `DataColumn.ColumnName` are already strings, so calling `ToString()` on them adds nothing. `(object)Convert.ToInt32(v)` is boxed anyway when stored in the row, so the explicit cast is redundant. `SaveToCSV` creates a `new DataTable()` and replaces it on the very next line. The export handler fills `revitElements` with an empty list and immediately overwrites it, and it copies `folderPath` into a local `path` used only once.

I remove these rather than suppress warnings with pragmas or project settings. Suppression would hide future real warnings, which is exactly what I'm trying to avoid, and none of these lines carries intent worth keeping. The catches become `catch (Exception)`. They still catch everything, so pressing Esc or cancelling `PickObject` still ends the loop the same way. I still call `CreateRibbonPanel` inside its try with the empty catch, because the call itself is the point; only the unused assignment goes. The `OfType` call becomes the extension form on `dataGridElements.Items`. That is the same method, so the list contents and order are the same.

The edge cases all come down to keeping evaluation identical. `_uiDoc.Document.GetElement(id).UniqueId` is still dereferenced the same way, so a null element behaves as before. The `?.Name` on the type lookup stays. `SaveToCSV` still casts `ItemsSource` to `DataView` in the same statement. I keep its comment and the other explanatory comments beside the code they describe, only fixing indentation. `startNum` still increments per element, and `index` in the export handler is still computed from `Items.Count` as before. Nothing removed had a side effect. The allocations and counters were purely local, and the `SelectedItems.Count` reads were plain property reads.

Besides the window file, the same pattern needs fixing in the ModelView picker and the application's ribbon setup, as noted. After that I should rebuild and check that these warnings are gone. Any warning that remains probably deserves its own look rather than being folded into this pass.

For verification, the behaviour to pin down is unchanged output. Picking several elements and pressing Esc should still produce the same sequential numbering from the start number, and the same family type and GUID columns. Exporting should write byte-identical CSV headers and rows. Showing elements should still select the same ids in Revit. A build check that these warnings are absent is the other half.